Some local variable names in the printer API code are unclear and hold back readers. The network-port branch stores the printer's IP in `ip1`, which suggests there is a second one. The two TrueType text paths store the per-line vertical step in `yyl`, whose meaning only shows through a Chinese comment. Rename these locals so their purpose is obvious. Printing behaviour, port opening and line positioning must stay exactly as they are.

In the port-opening switch, the 网口 case reads `printer.Data["ip"]` into `ip1` and passes it with port 9100 to `BPLA_OpenNetPort`. No other IP variable exists in that case, so the numeric suffix is noise. Further down, there are two places where text is printed with `BPLA_PrintTruetype`. One splits `ele.Text` into rows with `StringUtils.GetStringSplit` and loops over them. The other prints only `strList[0]` with `index` fixed at 0. Both compute `yyl` as `(int)ele.Font.EmSize * 3` and subtract `yyl * index` from `tempy` to get each row's Y. The only explanation is the comment "Y值偏移量" (Y-value offset), so the name itself says nothing.

I rename these to `ip` and `yOffset`. `yOffset` matches the comment directly and reads naturally in `tempy - yOffset * index`. I keep the existing `(int)ele.Font.EmSize * 3` expression. I also leave the font-size argument computed separately rather than reusing `yOffset` for it. The two values happen to be equal, but they mean different things, and sharing them would blur a rename into a behaviour change. Each variable is scoped to its own case or block, so the two `yOffset` declarations do not clash, and nothing outside these blocks refers to the old names.

This is purely a rename, so no new tests are needed. Any existing test of the network open path and of multi-line TrueType output should still pass unchanged, with the same IP and port and the same Y coordinates per row. A clean build is the main check that no reference to `ip1` or `yyl` is left behind.